The paediatric survey form's save routines decide which sections to store by checking the survey target, but here they use target names that don't match the Patient and Carer targets the rest of the form relies on, such as the save routine that picks the survey key. Employment and follow-up pain answers should be saved for the right respondent, so both survey kinds keep complete data. The file also carries namespace imports it does not use.

In `savePedEmployment` the WPAI employment fields are stored when `SurveyTarget` is `GenericSurveyTarget.EpiCoord_enrolment`, or when it is `EpiNet_followup` and `_surveySchedule.SurveyTypeID` is 8 or 7. Further down, the pain block that checks for `SurveyTypeID` 3 or 4 sits inside a test for `EpiNet_followup`. Elsewhere, `savePed` works only with `Carer` and `Patient`. It saves its four carer-only sections for `Carer` and chooses `PatientSurveyKey` against `CarerSurveyKey` by testing for `Patient`. I read `EpiCoord_enrolment` as the carer case and `EpiNet_followup` as the patient case. I will change the comparisons to `Carer` and `Patient` and keep the shape of each condition, including the survey type IDs, as it is. I won't add new enum aliases, because the other partial already qualifies these targets through `ixnoLio.Constants`, and one vocabulary is easier to follow. Any other target still fails both checks, as it does now.

The imports `epiCentre.Utilities`, `ixnoLio.HelperFunctions` and the three `epiCentre_Forms` namespaces can probably go. I still need to confirm that nothing else in this partial class needs them. Tests should pin down these cases. A Carer survey of any type stores `Flag_WPAIEmployed`. A Patient survey stores it only for types 7 and 8. The pain branch runs only for Patient with type 3 or 4.